The interfaces project cannot build on its own. Its files still import namespaces from the signature interfaces, common, host and tools assemblies. It should compile without those dependencies, and existing code that names the equality comparer member by its shorter name must keep working.

Several files in the Interfaces namespace import SignatureInterfaces.Data.Alarms, SignatureInterfaces.Licensing.Runtime, SignatureInterfaces.AddressBook, Common.Security, Host and Tools.Nullables, or alias PublicAccessAttribute from Common. I want this assembly to stand alone, so I drop those imports. I declare the types it actually needs, such as ILogItem, QueryInfo, LogTriggerType and TaskStatus, inside Peldevio.ApplicationFramework.Interfaces or its sub-namespaces. Making the assembly reference those other assemblies would keep the coupling I am trying to remove. In the comparer enum file, the only outside dependency is the Alarms import, and callers probably spell the equality member Equal. So I add Equal as an alias of EqualTo rather than renaming anything.

Because the alias takes EqualTo's value, LessThan, GreaterThan and the rest keep their numbers. Anything persisted as integers stays valid. One thing to check: with two names on one value, ToString or Enum.GetName may return either name. Any lookup of EnumDisplayName by name needs a look. A test should pin that Equal equals EqualTo and that the later members' values are unchanged.